The general info page fills its equipment and treasure slots through a layer of pass-through members with unreadable names: on the card, on the player data, and on the global text and skill tables. Some of those card pass-throughs are being retired, and once they go this page no longer builds. I want the page to reach the player's items, the card's enable, refresh and swap actions, the localized text and the skill effect directly. Slot behaviour, item lookups, the text keys and the skill-effect thresholds must stay exactly as they are today.

Both slot-filling methods in OneGeneralInfo follow the same shape. They look up itemId in a dictionary on the player object with TryGetValue. A null result hides the card, and for slotType 2 it resets labelTreasureEffectDesc to a default text. A hit activates the card, assigns ItemInfo and calls an enable method, one method with true and the other with false. The second method then refreshes the card and, under a flag, swaps its info. For the treasure slot it writes a default text and, when the item's skill value clears a threshold, replaces that text with the effect string from a skill lookup. The reset path near line 132 also sets a default text through the same global table.

Each of these calls goes through an accessor with an unclear name. On SingleCard, several of them are one-line wrappers around enableCard, Refresh and swapInfo, and those wrappers are being removed. So the calls here have to target the real methods. Leaving the wrappers in place just for this page would keep two names for one action. I'm moving the player, text and skill lookups to their named forms at the same time: Main.gPlayer, Main.gGlobal.texts.GetText and Main.gGlobal.skillTable.GetSkill with its effect field. That way the page reads consistently with the callers already updated in itemBox and PanelMainPartner.

Some of these collapse. Four differently named text methods become the single GetText, and two skill lookups become GetSkill. I'm assuming each old name was a plain forward to that method. I still need to confirm that against the table classes before relying on it. The skill value is currently read through an intermediate member on ItemInfo. I'm reading it directly on ItemInfo, which is probably the same field. That needs a look too, because a different field would silently change which effect text appears.

The behaviour has to hold exactly. The first method replaces the default text only when the skill value is above 0. The second requires above 1, and I keep both comparisons and the UInt32 cast unchanged. The first method passes true to enableCard and the second passes false. Every string argument stays exactly as it is. The null-compound path must still hide the card and write its own default text. The first method also calls a parameterless member on the card that is an empty body in SingleCard. It isn't one of the retired wrappers, so I leave it alone. The lookup still relies on TryGetValue leaving compound null on a missing key, and I keep that.

Other changes come with this. SingleCard drops the wrappers and its own internal indirections, and its enemy-card setup calls hideAllInfo, SetRarity and the image loader directly. itemBox and PanelMainPartner switch to Main.gPlayer and texts.GetText. Other files are probably affected as well. After the wrappers are gone, a full build is the quickest way to find any remaining caller.

A test should fill a treasure slot with an item whose skill value is 0, 1 and 2, run it through both methods, and check the label. The first method should show the effect for 1 and 2. The second should show it only for 2 and keep its default text for 1. A missing itemId should hide the card and set the clearing text. A hit should leave the card active with ItemInfo set and the enable state matching each method's argument. The second method should call swapInfo only when its flag is set.